The bonus spawner keeps two cached values holding half of the spawn area's width and height, but their names (`d_width`, `d_height`) don't say that. A reader can't tell whether "d" means delta, diameter or something else without tracing back to `Start`. That makes the spawn-position code harder to read and easier to misuse when someone tweaks the spawn area. The fields should have names that plainly say they are half the width and half the height of the rectangle around the origin. Spawning behaviour and spawn positions must stay exactly as they are.

Today `Start` stores `width/2` and `height/2` in `d_width` and `d_height`. Each time the timer fires, one of six branches on `result` instantiates a bonus. It places it at y 0, with x drawn from `Random.Range(-d_width, d_width)` and z from `Random.Range(-d_height, d_height)`. The comment inside the first branch already explains that pickups land in a width-by-height rectangle centred on the origin. So the values are half-extents, but the "d" prefix hides that. The fix is purely a naming one: `half_width` and `half_height` say exactly what is stored and match the comment.

I considered dropping the fields and writing `width/2` inline in each call. That would repeat the division across all six `Instantiate` lines, and any difference in how `width` and `height` divide would be spread around instead of sitting in one place. I also thought about folding the six nearly identical `Instantiate` calls into one, picking the prefab first. That is a real cleanup, but it changes control flow, and I want this step to be a behaviour-preserving rename only.

The fields have no access modifier, so they are private to the class. Private fields like these aren't serialized by Unity, so renaming them should lose no inspector data. Nothing outside the class should reference them, though a quick project-wide search for the old names is still worth doing. Every use has to be renamed together: the two declarations, the two assignments in `Start`, and both arguments of both `Random.Range` calls in all six branches. Missing one breaks compilation, so the compiler catches it. The right-hand expressions `width/2` and `height/2` stay untouched, so whatever they evaluate to now is preserved. A test should confirm that spawned bonuses still have y equal to 0, x within plus or minus half the width, and z within plus or minus half the height, just as before.